When the document's values are set again after an edit outcome already exists, the outcome keeps the old tables. Anything that reads the current table then sees stale data. Reassigning the values should make the existing edit outcome reflect the new data.

In the values setter I store the new DataSet in m_values. I create a DocEditOutcome only when the value is non-null and no outcome exists yet, and in that case the outcome gets a fresh DataSet with copies of the tables that follow the alias table. If an outcome already exists, the setter returns early. Its Data then still points at the earlier tables, and CurrentTable reads from that stale set. Callers elsewhere now replace tables in Values and read Tables[0] for inserts, so the mismatch matters.

The fix is to assign the new value to DocEditOutcome.Data when the value is non-null and an outcome already exists, before the early return. I do not rebuild the outcome, because that would lose its identifier and state. A null value leaves the outcome untouched. This case needs a closer look: the data then holds edit-result tables directly and not the copied layout, so CurrentTable indexing should be checked. A test should set Values twice and check that CurrentTable returns the second set's table.